The banner design class passes an explicit trailing null to every SetProperty call in its setters (Sigil, SigilData, SigilColor, Background, the primary and secondary colours, BannerDID, BannerDescription and the matching Data properties). Newer notification classes in the client, such as the combat report data and the material model entries, call SetProperty with only the field, the value and the property name. The banner class should use the same shorter form, so the codebase reads consistently and new code is not copied from the noisier style. Change notifications and the static-data lookups must behave exactly as before.

Every setter in this banner class follows one pattern. It calls SetProperty with an explicit generic argument (DataID, BannerSigil, BannerColor, BannerBackground or BannerDesc), a reference to the backing field, the new value, the property name as a string literal, and a final null. Some setters then do more work. The ID setters look up the matching record from StaticDataProvider, but only when ServiceProvider.Current is not null. BannerDID copies the house banner's design into the parts unless it is DataID.Invalid. BannerDescription updates the parts only when the new description is not null. The trailing null and the explicit generic argument are what set these calls apart from how SetProperty is used in the newer NotificationObject subclasses.

So the need is consistency, not a defect. In CombatData, MaterialModelEntry and MaterialModel, the three-argument form compiles and is the house style. That means SetProperty probably has an optional fourth parameter that defaults to null, or a three-argument overload that behaves the same way. I want to confirm this on the base class before I touch anything. If the three-argument form maps to a different overload with different semantics, dropping the null is not a free change. If it is simply the optional parameter's default, the compiled calls are identical.

I am only dropping the null. I am leaving the explicit generic type arguments in place, even though the newer classes let the compiler infer them. Those arguments are harmless, and removing them would widen a cosmetic change for no gain. I also considered switching the string literals to nameof or to a caller-member-name form. But that depends on what the base class supports and on the language version, and the other files still pass literals. Keeping literals keeps this change in step with the rest of the code.

Nothing around the SetProperty calls moves. The ServiceProvider.Current guard stays, so the ID can still be set without static data loaded while the matching Data property keeps its old value. The DataID.Invalid branch in BannerDID still clears the ID without touching the parts. A null BannerDescription still only clears the stored description. The property-name strings stay exactly as they are, because bindings and listeners key on them and one typo would silently break a notification.

Elsewhere, I should search the project for other SetProperty calls that still pass a trailing null and decide whether they belong in the same sweep or a follow-up. I also want to check that no caller relies on a SetProperty overload whose resolution depends on that explicit null argument, for example an overload taking a delegate or a different reference type in that position. If the null was disambiguating between overloads, removing it could cause an ambiguity error or bind to the wrong method. The build will catch the former but not the latter.

A test should pin down the observable behaviour. For each property, setting a new value raises PropertyChanged once with the expected name, and setting the same value again raises nothing, if that is how SetProperty works today. With a service provider present, setting SigilColor, Background, PrimaryColor or SecondaryColor should fill the matching Data property from its table. With no service provider, the ID should change and the Data property should not. BannerDID set to DataID.Invalid should leave the parts alone, and a null BannerDescription should leave the current parts in place.